Literal values for the category-id bundle key ("CAT_ID"), the start category 1, the "no category" value -1, the adapter's out-of-range result -1, grid spacing, text space and search limits are scattered across the Android code. They should be named shared values so the code reads clearly and so that values which must match across files cannot drift apart.

In the search result view, OnCreate reads the category id with intent.GetIntExtra("CAT_ID", -1), and -1 means no category was passed. ResultViewItemClick returns early when resultAdapter.GetItemOnPosition yields -1. The search routine queries only when searchString.Length >= 1. The key "CAT_ID" has to match what the launcher passes to PutExtra and what the category fragment reads back from its saved bundle. A typo in any one of these literals would fail with no error: the extra would just come back as the default. The -1 sentinel also means two different things here, a missing category and a position out of range.

I am replacing these with LmtConstants.BUNDLE_CATID, LmtConstants.UNKNOWN_CATEGORY and LmtConstants.MIN_SEARCH_STRING_LENGTH, and the click check uses SearchResultAdapter.OUT_OF_RANGE. I put that last one on the adapter because the adapter owns that return value. I rename only; behaviour stays the same. This only holds if the constants keep the old values, "CAT_ID", -1, 1 and -1, so a test should check those values and check that an empty query still reaches ShowAutoSuggests with an empty result. The other call sites move to the same constants: START_CATEGORY, the main-grid spacing and text space, and the suggest limit.